The sign-in flow has no end-to-end tests. Nothing checks that an SMS code signs a user in, that a wrong code or wrong PIN is refused, that a code can be resent after the cooldown, that a new user gives a name and e-mail and creates a PIN, or that a returning user on a new device goes straight to the PIN screen. The existing UI tests are also flaky, because they assert on a tap that can happen before the button is enabled. We want reliable sign-in coverage so regressions in the onboarding path are caught.

The shared test helpers can put an already signed-in user on the PIN screen through StartSignedIn. That method always makes up a fresh number, blocks on GetUserCredentials with .Result, and never writes a profile. So a test cannot sign in a second time with the same number, which is what a "returning user on a new device" test needs. It is also unclear whether the app treats that user as returning when no name or e-mail is stored. I will give StartSignedIn an optional number that defaults to NewNumber(). It will write a "Jan Kowalski" profile with an e-mail built from the user id. It will use GetAwaiter().GetResult() so a failure comes out as the real exception and not wrapped in an AggregateException. Callers that pass nothing still get a fresh number.

Several new tests walk the same path: login screen, type the number, tap "Dalej", reach "Wprowadź kod z SMS", then enter the code from LastSms. I will pull this into two extension methods, RequestCode and SignIn. SignIn ends on the introduction screen ("Zrób błyskawiczne zakupy ONLINE"), which gives the tests one clear checkpoint. EnterPin already types a string character by character, so it works for the SMS code as well.

The flakiness comes from Assert.True(screen.Tap(...)). A button such as "Dalej" stays disabled until validation or a network call finishes, and then the single tap fails. I would rather retry the tap than add a Shows-style wait on the text, because the text is often on screen while the button is still disabled. The new Taps helper retries every 200 ms, up to 100 times. On failure it asserts with the rendered screen, so a broken run shows what was there. The existing tests that use Tap directly should switch to Taps. The new tests should cover a wrong code, the resend cooldown, validation of a bad e-mail, and that the PIN set on the device reaches the server.